A comment in the Department projects test says Department is "(first commit)". That aside refers to the project's history, is unclear to readers and will go stale. The comment should only explain why the call throws without a database, so the test stays clear to maintain.

The test DepartmentProjectsAreTheUsersProjectsUnderTheDepartments captures the SQL that HouseForDepartGetList("10") and HouseForParentDepartGetList send. Its comment explains that Department reads the query's two tables unchecked. That is why the call throws after the query when there is no database, and why the first call goes through Record.Exception. The "(first commit)" aside adds nothing to that explanation. It describes where the class came from, not how it behaves, and it will mislead as soon as Department changes.

I'll drop only that parenthetical and keep the rest of the sentence, because that part is what justifies wrapping the call. The assertions stay the same: the where-clause filtering on OperatorCode, ResKind and the FatherDepartmentID subquery, and the F_GetFengZiDepartmentID select. No behaviour changes and no other code needs touching. Similar history notes in other tests are probably worth a quick look.